RestartMenus hides every entry in Menus.Groups, and that list includes "Main" (the button bar) and "Ticker". So restarting the menus hides the bar and ticker. They should stay visible on the menu screens. The host tool should still build and list them as groups.

Menus.Groups currently lists "Main" and "Ticker" next to the real menu panels. Its comment says RestartMenus hides these groups, so the button bar and the ticker get hidden along with Play, Store, GameOver and the rest. But those two are not panels that come and go. They frame the menu screens and should stay up. I'm dropping both names from Menus.Groups and rewording the comment to say the other UI objects sit either inside the groups or in the bar and ticker. I'm not adding special cases inside RestartMenus, because the list itself is what defines what gets hidden.

The host tool in the other file uses Menus.Groups to create group objects in BuildUI, set Places, and list shown groups in PrintScreen. It still needs "Main" and "Ticker", because buttons like MainPlay and TickerGetMore are placed under them. So the host gets its own Groups list: Menus.Groups plus those two names. I still need to check any other code that looks up Objects["Main"] or Objects["Ticker"] by relying on this array. A test should check that after RestartMenus, Main and Ticker stay active while every remaining group is hidden.